Several parts of the game cannot run in the hosted setup because the objects they rely on are never built. The key bubble and the recovery pick-up have no pool prefabs, so nothing can spawn them. The key-card summon panel with its three boxes is missing. Endless mode's relay character pick, result panel and rank-order display are missing too. Any screen or drop that reaches for these finds nothing. A serialized field that names a scene object, the way a button hands itself over, also cannot be filled. All of these should be present and usable during play.

Right now the host builds everything from compact description strings. Prefab registers pooled items such as the loot pieces, Mark, the Formation_1 to Formation_7 groups and PetSpeech. Scene builds each scene's object tree, one path per token, with components after a colon and optional "!" and "{...}" annotations. The UIScene string is long, but it stops at GameSpawnManager and ./Wave_Gauge. Nothing in it describes the summon-card panel or the endless-mode relay and result panels, and the order panel appears only as ./SpecialOrderPanel!/Orders:USpecialOrders. The item pool also has no entry for the key bubble that DropSystem spawns, nor for the item the recovery condition drops. Code that pulls those by path probably gets null.

For the pool I register Item_Key with BubbleItem and Item_Recovery with RecoveryItem, each with a Collider so it can be picked up. I follow the pattern the file already uses for items, a space-separated list where the name before the colon is the pool path. The character-select entry becomes its own prefab under UI/Game/CharacterSelectItem. The relay panel then refers to it with the existing "@" syntax in a field override (CharacterSelectItem=@UI/Game/CharacterSelectItem), so UCharacterSelect can instantiate one entry per character into its UIGrid. I register that prefab before the scenes are built, so the "@" reference resolves through Resources.Load.

The summon panel needs three identical GamebleBox subtrees, each holding Close_Obj, Open_Obj, OpenItem_Obj and a GamebleItem with its sprite, name, grade and label children. The order panel needs MyOrder plus Item1 to Item6, each with Label, Medal and Picture. I generate these with Enumerable.Range and string.Concat, the same way the door list and the gauge list are already generated. That keeps the repeated paths from drifting apart. I build the two fragments as separate strings, summonCards and endlessPanels, and append them to the end of the UIScene description. I do not splice them into the middle, because the "./" paths are relative to the most recent root token. Appending after ./Wave_Gauge means each fragment starts with its own SceneGame/... root and does not accidentally attach to GameSpawnManager. One thing still needs a look: the UIGameRoot part already names ./SpecialOrderPanel!/Orders:USpecialOrders. I have to confirm that the new SceneGame/SpecialOrderPanel/Orders tree is meant as a separate object and does not collide with it.

The converter that turns override strings into field values handles string, "@" assets, enums and then falls back to Convert.ChangeType. A GameObject field given a plain name would throw in ChangeType. I add a GameObject case that uses GameObject.Find, and I place it after the "@" check so prefab references still load as assets. Find probably only sees active objects that already exist. That means the order in which scene tokens are built matters, and a name pointing at an inactive "!" object would likely come back null. Whoever writes such an override has to keep that in mind.

Elsewhere, Type_ItemType.DashAttackUp moves to 27, the SummonKey value, so the bubble turns into a key when picked up. The pool entry here only matters if that mapping lines up.

A test should load UIScene and check several things. SummonCardPanel should have exactly three GamebleBox children, each with a UGamebleItem. Orders should hold MyOrder and six USpecialOrderItem entries with TweenPosition. Special_RelayPanel's CharacterSelectItem field should point at the registered prefab. Spawning Item_Key and Item_Recovery from the pool should give objects carrying BubbleItem or RecoveryItem and a Collider. A GameObject-typed override should resolve to the named scene object.